Cows in the breeding example keep trying to breed after they age into a stage that can't reproduce, and the example cow breeds only some of the time, so results vary from run to run. Breeding should stop at non-breeding ages, and the example cow should breed reliably so this can be tested.

In the example setup, the cow has `_canBePregnant` set, `_baseReproductionChance` at 0.5f and `_minReproductionChance` at 1f. A base of half probably means a reproduction attempt can fail on a roll. That makes the scene a poor fixture for checking when breeding happens. I still need to look at how the base and minimum values are combined. The real fault is in the reproduction timer logic. It creates a timer whenever `CanReproduce` differs between the current age and the next age. That includes the case where the next age loses the ability. `ReproductionIntervalTimerHandler` also re-arms the timer without checking the current age. I'll change the logic so a timer starts only when the next age gains the ability, and so the handler ends the chain once the current age can't reproduce.

For the example, I'll raise the base chance to 1f. I won't seed or mock randomness, because the minimum is already 1f and matching the base keeps the setup simple. `FarmScene.Build` probably draws on this setup, so I still need to check whether other tests depend on the old 0.5f. The new test gives the Bull its own copy of the Adult age and shortens Adult to one day. It then waits 2881 minutes and should pin two things: the first animal in the cowshed has reached "Old", and the cowshed still holds exactly two animals.